When the economy pass cancels a message that was already reset, the message still ends with an evaluation state of Reset, even though it is marked cancelled. Other layers that look for reset messages can then treat a finished request as live. A cancelled message should keep its Cancel state.

Right now, in the branch for messages that are not producing, a message whose EvaluationState is already Reset gets EvaluationState Cancel, State Message_Canceled and TimeOut 0. It then falls through to the shared code below, which sets EvaluationState back to Reset and clears ProductionEvaluations. So the Cancel lasts only a moment and the message ends in a mixed state. The army recruitment layer is about to start re-pending unit requests it finds with EvaluationState Reset and State Message_InProgress, and it counts a cancelled request as done. These messages need a state that shows what happened to them.

My fix is to skip the rest of the loop body for the cancelled message with a continue. The other choice would be to move the cancel block below the reset, but a continue keeps the current order and is the smaller edit. One side effect is that a cancelled message keeps its ProductionEvaluations. That is harmless if cancelled messages are never evaluated again, but I should check whether anything after the Clear call in the loop body still needs to run for them. The comment needs updating so it no longer describes the mixed state. A test should pin down two things. A message that is Reset when the pass starts ends as Cancel, Message_Canceled, with TimeOut 0. Any other non-producing message ends as Reset with its evaluations cleared.